Parameter names in the bot controller read like placeholders. EndRespawn takes "vector3" and OnStomachFullnessChanged takes "i". That makes the respawn override and the stomach-emptying probability logic harder to follow. The names should say what the values mean, matching the base player class, with no change in behaviour.

In the bot controller, EndRespawn(Vector3 vector3) passes its argument straight to base.EndRespawn and then calls OnRespawn on the AIResolver. OnStomachFullnessChanged(int i) returns early when i is zero. Otherwise it uses i divided by 3 as the chance of emptying and compares that against Random.value. The comment talks about "fullness", but the code says "i", so the reader has to make that link. I'm renaming them to respawnPosition and fullness. The base player class gets the same treatment at the same time: RespawnTo, RespawnSequence and the virtual EndRespawn move to respawnPosition, so the override matches its base.

This is a pure rename. Only the parameters and their uses change. The zero check, the float division by 3 and the comparison with Random.value stay the same. C# parameter names are not part of the override signature, so nothing else has to move with them. There is no behaviour change for a test to pin down. A clean compile is the check that matters.